The point enumeration code in PointEnumerators uses opaque member names (agu, agv, agp, avd, agw) for the grid row and column counts, the neighbour offset table, the in-grid bounds check and the walkability predicate. Readers cannot tell what each one means without tracing it. Give them descriptive names so the enumerators are readable and safer to maintain, with no change in behaviour.

GetAllPoints walks rows from zero up to, but not including, agu and columns up to agv, yielding a Point with X as the row and Y as the column. GetOffsetPoints adds each offset in agp to (x, y) and yields the point only if avd accepts it and agw accepts it with a true third argument. The comments already describe these roles, so the names are the only thing hiding the intent. I'll rename them to rowCount, columnCount, neighbourOffsets, IsInGrid and isWalkable. The casing follows the current forms: avd is called like a method, and agw is probably a delegate field. The odd true argument to agw stays as it is, because its meaning is unclear.

This is a pure rename. Loop bounds, offset order and the short-circuit order of the two checks must not change. The declarations and any other uses of these members live elsewhere in the class and probably in other partial files, so every reference there has to be renamed too, or the build breaks. Existing tests should still pass unchanged. A useful extra test would pin down the enumeration order and the neighbour filtering on a small grid.